In the asset loader, the static bitmap that holds the combined-arms icon is named FuelIcon. It is filled from IconFactory.CombinedArmsIcon(), and the info-area drawing code then uses it next to a unit value. There are already real fuel icons in the same list: FuelHighIcon, FuelLowIcon and NoFuelIcon. Anyone reading the drawing code could easily think this one is a fuel indicator too. The field needs a name that says what it holds. What appears on screen must stay exactly as it is.

Today AssetLoader declares a long line of static Bitmap fields, and one of them is FuelIcon. In the loading routine it is assigned IconFactory.CombinedArmsIcon(). It sits between SoftnessIcon and the FuelHighIcon/FuelLowIcon/NoFuelIcon group. In the drawing code it is used once: graphics.DrawImage(AssetLoader.FuelIcon, x, y - 2, 20, 20), drawn just left of a value string. The icon is right, but the name is wrong. That makes it look like a fourth fuel icon when it is actually the combined-arms one.

I'll rename the field to CombinedArmsIcon, so it matches the factory method that produces it. I could instead leave the field alone and add a comment, or add a second field pointing to the same bitmap. Either way the misleading name stays in use, so a plain rename is cleaner. The field is internal, so its uses should all be inside this project. I still need to search the whole solution for any other FuelIcon references, because every one of them has to move to the new name or the build breaks. The one in the drawing code is the use I have to change.

Nothing in behaviour changes. The same factory call fills the field, and the same draw call uses it with the same position and size. So there is little to test beyond a successful build. A light check could confirm that AssetLoader.CombinedArmsIcon is non-null after loading. It could also confirm that the info area still draws that icon beside its value.